The JumpListItem projection in Windows.UI.StartScreen cannot wrap a native JumpListItem. Its members already use an inner object reference and a default interface, but the class has no constructor taking an object reference and no state behind those members. A native JumpListItem should marshal into a working projected object, matching the sibling Start-screen classes that need the same fix.

Today JumpListItem has MakeDefaultInterface, which builds a SingleInterfaceOptimizedObject over _inner. ThisPtr reads _inner and falls back to the IWinRTObject native object when _inner is null. Nothing declares _inner or gives the class a way to be built from an IObjectReference, so marshaling probably has no entry point. I add a nullable _inner field and an internal constructor that QIs the incoming reference to the IJumpListItem IID, which it gets through GuidGenerator.GetIID on the helper type. The constructor also sets up a Lazy for the default interface, so the SingleInterfaceOptimizedObject is built on first use rather than at wrap time.

JumpListItem has only one interface, so _lazyInterfaces starts as an empty dictionary. StartScreenManager and SecondaryTileVisualElements fill theirs with their versioned interfaces. Because the class is sealed, IsOverridableInterface always returns false; the ICustomQueryInterface path probably depends on it. I keep the null fallback in ThisPtr, since _inner can still be null on other paths. A test should marshal a native JumpListItem into the projection, check that its properties go through the default interface, and check that the default interface object is created only once.